The shop's carousel resets player rotations to zero in a roundabout way: it builds a rotation from zero Euler angles each time. It should use the clearer, standard "no rotation" value. Alongside that, remove the empty constructor left in the advert component.

When the shop slides to a new player box, it resets the neighbouring player's localRotation so a box that was spinning on display comes back upright. On the forward path that is the next player, or the current one if this is the last box. On the backward path it is the previous player. All three places do this with Quaternion.Euler(0, 0, 0). That call goes through an Euler-to-quaternion conversion just to produce the identity rotation. It also reads less directly than Quaternion.identity, which says "no rotation" outright. The result is the same rotation, so behaviour is unchanged. Each index guard, the PlayerPrefs "Current_Player" write and the slideEnabled flag stay exactly as they are.

I'm replacing all three sites instead of pulling them into a helper, since each is a single assignment. While tidying, I'm also dropping Advert's empty public constructor. MonoBehaviours shouldn't define constructors, and this one does nothing. A check only needs to confirm that after sliding either way, the reset player's localRotation equals Quaternion.identity.